Saving a user whose location is not set fails. Both the insert and the update of a user record pass the location as a plain value, and when it is null the database command does not get a proper null. Users without an assigned location should save cleanly, with a NULL location stored.

Both save paths, one near the insert and one nested a level deeper that is probably the update, build a command and add `@LocationId` straight from `_LocationId` with AddWithValue. When `_LocationId` is null, probably because it is a nullable type or a reference, ADO.NET treats a parameter whose value is a C# null as not supplied. It does not send it as SQL NULL, so the statement errors out for a user with no location. The fix is to cast to object and coalesce to DBNull.Value at both call sites. That keeps the parameter list and statement text unchanged, and it is less intrusive than switching to explicitly typed parameters.

Other parameters such as `_DefaultSalesRep` might have the same issue. I'd need to check their types before touching them, so I'll limit this to the location. Whatever reads `LocationId` back should handle DBNull too, which still needs a look. A test should save a new user and update an existing one, each with a null location. It should confirm that both succeed, that NULL is stored, and that a set location still round-trips.